The player has no way to call off an operation that is already running in a theatre of war. In automatic mode the AI may start one before the player takes over, and the player is stuck with it. The running operation's quit button should cancel it after asking for confirmation, freeing the slot for another operation.

At the moment the window setup only fetches the leftPlayerOperation and rightPlayerOperation parts as plain Components and hides them. Their quitButton is never wired, so clicking it does nothing. This matters now because a theatre opens in automatic mode. The player's AI may already have started an operation by the time the player takes the theatre over through its toggle, and nothing lets the player undo that choice.

I'll treat both sides the same way in one loop. Each part is fetched as a UiRunningOperationView, its "quitButton" is wired to "CloseOperation", and the view is hidden as before. I'm assuming that view's CloseOperation shows the yes/no popup first; that needs checking. Settle may also need to wait for a newly shown window's Start before the next click reaches it. A test should pin down that an operation the AI started is null once the player clicks leftPlayerOperation/quitButton and then the popup's yes. When no operation was started, the test should skip this step.